The master-form tests press navigator buttons with PerformClick, which does not go through the mouse as a user does. So they miss a real fault: a value typed into the focused box is lost when the user clicks Add new or Save. The tests should click navigator items the way a user would, so that this lost value is caught.

The test support module already raises protected handlers on controls through Raise, but there is nothing for tool strip items. PerformClick fires the item's Click directly, and under Mono that skips what a real mouse click on the BindingNavigator brings with it. The masters test now means to type into a box, leave the focus there and click Add new or Save at once. That needs a click that goes through the owning ToolStrip: first a move over the item, then down, then up, all at the item's centre computed from Bounds. So ClickItem raises OnMouseMove, OnMouseDown and OnMouseUp on item.Owner with a left-button MouseEventArgs.

I raise the events on the owner, not on the item, because the strip does the hit-testing and fires ItemClicked. The forms' new ItemClicked handlers call ValidateChildren there. The move has to come first, so that the strip sees the mouse over the item before the press, as a user's pointer would be. The tests should then show that the focused TaxRateTextBox value reaches the row it leaves, after Add new and after Save.